Several test classes for the launcher each carry their own copy of the same steps. Each one marks the launcher as already started, shows the main window, goes through Mods and accepts the mod warning to reach the Add Hardware hub, and each also has its own "find a control by name" helper. The copies have drifted: they wait different amounts of time, and some skip waits the others keep. I want one shared way to do these things, used by every test class. Then a fix to how the tests reach the hub or the main window happens in one place and behaves the same everywhere.

Right now the mods tests write `init.chs` in their constructor, so every test in the class starts as a second launch. A private `OpenHub` shows `Forms.formLogin`, pumps for 300, clicks `btnMods`, pumps for 100, accepts `formModWarning`, pumps for 100 again, and returns the open `formModsAHW`. A private shared `Ctl(Of T)` takes a `Control` and does a deep `Controls.Find`. The world editor tests repeat the hub walk inside `OpenFromHub`. That copy writes `init.chs` itself, pumps only after showing the login form, and keeps its own `Ctl` that takes a `Form`. The play tests have a non-generic `Ctl` that returns `Control`. The support tests have a `StartLauncher` that pumps 300, and the login tests have a `StartAgain` that pumps 500. There are five variants of two ideas.

The problem is drift, not a bug in any single test. When the launcher's startup gets slower, or the warning dialog changes, each copy has to be found and fixed separately. The differing waits also mean some tests are more timing-sensitive than others for no reason. In the world editor copy, for example, nothing is pumped between clicking Mods and looking for the warning form.

I will put both ideas on the shared base. `StartLauncher` goes on `GameFolderTest`. It writes `init.chs`, shows `formLogin`, pumps, and returns it. `OpenModsHub` builds on it with the same click, pump, accept, pump steps that `OpenHub` has today. For the wait I take 500, the longest of the existing values and the one the login tests already rely on, so no caller gets less time than before. `Ctl(Of T As Control)` goes into the `Ui` module as a public function over `Control`, because it is a stateless lookup like `OpenForm` and `Pump`. Taking `Control` rather than `Form` lets callers look inside containers too. I could have kept `Ctl` on the base class as well, but the module already holds the other UI helpers, so it fits there.

Once the module version exists, the per-class `Ctl` definitions have to go. Otherwise the class members shadow the module function and the duplication stays. The play tests call `Ctl(Slot(n), "Label7")` without a type argument. Those calls need `Ctl(Of Control)`, and the cast around the button lookup becomes `Ctl(Of Button)`. `StartAgain` in the login tests and `StartLauncher` in the support tests are dropped in favour of the base one. The play tests' `OpenSlot`, and the play-screen test that shows the login form by hand, switch to `StartLauncher` too, which means they now also pump before clicking.

For the mods tests, dropping the `WriteLine1("init.chs", ...)` from the constructor is safe for every test that opens the hub, because `StartLauncher` writes it. I still need to check that no test in the class relies on that file without opening the hub. `SaveWithoutModelIsRefused` writes the language setting before opening the hub, and that order is unchanged, so the login form still reads the language when it is shown. Those pieces have to remain in the mods tests themselves.

No new tests are needed. The existing ones pin down what matters. `EachHubButtonOpensItsEditorAtIdOne` and the save theories prove the shared hub walk reaches a working `formModsAHW`. `BackReturnsToMainWindow` still checks that the login form is hidden while the hub is open and visible after Back. The login tests check that a second start skips the agreement. After the move, every class should compile against the single `Ctl` and pass as before.